The row parsers in the Shark namespace split a tab-separated data row into an array and then read columns from it by index. That array is called mapName in every parser, even though it holds the cells of one row of some table and has nothing to do with maps. Anyone reading or editing these loaders is misled by the name every time they work out which column a field comes from. Please give the split row a name that says what it is, across these table classes. Parsing behaviour, column positions and results must not change.

Each of these table-row classes has two paths that turn a tab-separated dataRow into fields. One sets ID from column 0 and returns early in a case whose condition is above the parsing. The other is the private Init, which skips column 0, parses the rest, sets mIsInit and clears dataRow to string.Empty. In this class the columns run as follows: ActStartTime, RefMaxNum and RefFreeNum are columns 1 to 3. Columns 4 to 10 go into WeekWeightList. Columns 11 to 20 go into PushLevelList, and columns 21 to 30 go into PushShopIDList. Every one of those reads goes through a local string array named mapName.

The trouble is only the name. mapName suggests a map or a set of map names. A reader checking whether PushShopIDList lines up with PushLevelList has to ignore it and translate mentally. The same misleading local appears in the sibling classes: the ones with ScoreLimit and DicId, with MoneyNum and RMBID, with StrDic and ShowItem, and the two with ActivityName. It was probably copied from one loader into the next. So the fix belongs in all of them at once, or the inconsistency just moves around. I'll call the local fields, since it holds the cells of one row.

I considered going further. I could replace the seven and ten consecutive Add calls with loops over index ranges, or pull the shared split-and-parse logic into a helper that both the ID path and Init call. The code practically invites that, because the two paths duplicate all thirty-odd lines. I'm deliberately not doing it here. A loop rewrite changes the shape of the code a reviewer has to verify column by column, and it would bury a pure rename inside a behavioural-risk change. Keeping each index literal identical makes the review mechanical: the only difference per line is the identifier.

There are edge cases to watch in a rename like this. The local is declared once in each method, so both the ID path and Init need their declaration and every use changed together; a missed use would fail to compile rather than misbehave. I must not touch the index numbers, the int.Parse calls, or the plain string assignments like ActivityName and TimeInfo. TimeInfo is taken as-is, so an empty cell stays an empty string. The existing comments explain column-to-list alignment: WeekWeightList[0] is column 4, and level column 13 pairs with shop column 23. Those comments still hold and don't mention the variable, so they stay.

Other table classes in the project probably use the same mapName pattern too. I should search for it and rename consistently there, checking that fields doesn't collide with an existing member or local in any class. Generated-looking loaders sometimes come from a template. If one exists, it needs a look so regenerated files don't reintroduce the old name.

For tests, the point is that nothing observable changes. A test should feed a known tab-separated row through both the ID path and Init for this class. It should assert that ActStartTime, RefMaxNum and RefFreeNum are set, that WeekWeightList has seven entries in column order, and that PushLevelList and PushShopIDList have ten each, with matching indices pairing columns 11+i and 21+i. It should also check that Init leaves mIsInit true and dataRow empty. Similar row round-trips for the sibling classes would pin their column mappings.